Three problems in the config system. First, Vector2 and Vector3 values are written and read with the machine's current culture. On a locale that uses a comma as the decimal separator, a saved "1.5,2" comes back wrong or falls to zero, and files don't move cleanly between machines. Second, calling UnRegister and then Register again throws, so configs can't be re-registered at runtime. Third, saving the same config object twice puts it into the cached data list twice. Vectors should round-trip on any locale, re-registering should work, and repeated saves should keep one cache entry.

The Vector2 and Vector3 decoders hand the string to GetValueList<float> with a ',' separator. Each piece is then probably parsed with the current culture. The encoders use string.Format with no format provider, so on a German-style locale 1.5 is written as "1,5". That collides with the component separator, because splitting on ',' then gives the wrong count or garbled parts. Whether GetValueList uses the invariant culture internally still needs a look. Even if it does, the encoder side is already locale-dependent. I'll pass CultureInfo.InvariantCulture to both encoders. In the decoders I'll split on ',' myself and call float.Parse with the invariant culture. I don't want to change GetValueList, because other decoders probably use it and I'd rather not touch their behaviour here. The existing fallback stays: a wrong component count gives Vector2.zero or Vector3.zero. A component that isn't a number will now throw from float.Parse. I need to check whether GetValueList swallowed such errors before.

UnRegister only clears m_resgiterConfigs. Register then re-adds field lists for types already in m_configFields and throws, as the existing comment admits. Clearing m_configFields in UnRegister fixes this. Loaded data in m_dataList is deliberately left alone, and I'll update the comment to say so. The other option is to make Register tolerate existing keys. That would leave stale field lists in place, so clearing them is cleaner.

In Save, buffers.Add(this) runs on every call, so saving one object twice lists it twice. I'll guard it with buffers.Contains(this). That relies on the config type's equality. If Equals isn't overridden, it's reference identity, which is what "same object" means here. Contains is linear, but these lists are small. loader.Save still runs every time, so what is persisted is unchanged.

Tests should cover five things. A Vector3 encoded and decoded under a comma-decimal culture such as de-DE must round-trip exactly. A string with two components must decode as Vector3.zero. UnRegister followed by Register must not throw. Saving the same instance twice must leave one entry in its data list. Saving two distinct instances must leave two entries.